In battle the player's equipped weapon does nothing by itself. It has skills with cooldowns, but the player never turns toward enemies and never lands a basic attack. In auto mode the weapon's skills are not fired either. Enemies also stay where they spawn instead of closing in. The wanted behaviour: during the battle phase, the weapon in hand faces the nearest living enemy within the player's detection range and basic-attacks it at the attack's cooldown rate. In auto mode it also uses whichever of its skills are ready. Enemies walk toward the player and stop at their attack range. Without this, a battle cannot progress.

Right now the weapon only knows how to fire a skill on request: it applies the cooldown and spawns the skill object. Nothing drives it each frame. `WeaponInfo` already carries a basic-attack id in `BA_Id`, but nothing uses it. The player has a private `_detectRange`, so I'll expose it as `DetectRange`. That lets the weapon ask `BattleManager.GetNearEnemies` for enemies around `player.FollowPosition` and take the first one that isn't DEAD. I'm assuming that list comes back sorted by distance, which I still need to confirm.

I'm putting the loop in the weapon's own `Update` rather than the player's. Weapon swaps then need no bookkeeping. The guard is simple: the weapon must be `_isUsing`, the battle must be in `IsBattlePhase`, and `player.CurWeapon` must be this weapon. When there's a target, I rotate the player on the horizontal plane. I zero the y component and skip rotation when the vector is zero, so the player never gets a zero forward. The basic attack is a `BattleSkillObject` created lazily once from `BA_Id` and then reused with `DoSkill`. The delay is reset from `Info.CoolTime`. If creation returns null, I simply don't attack. The cached object is destroyed in `OnDestroy`. The delay keeps counting down even while the weapon is idle, so the first attack after a switch can be immediate.

For auto mode, I loop over the three skill slots starting at `Skill_1`. I call `player.TryDoWeaponSkill` only where `GetSkillId` is non-empty. The cooldown checks are probably done inside that method.

Enemies get their own `Update`. It runs only while IDLE, the battle is in phase and `UnitInfo` exists. The enemy moves toward the player horizontally at `MoveSpeed`, and each step is clamped so it never overshoots `AtkRange`.

Tests should pin down these cases:
- no attack outside the battle phase or when the weapon is not current;
- DEAD enemies are skipped;
- the attack rate matches the cooldown;
- enemies come to rest exactly at attack range.